The camera controller no longer compiles after the shared enum definitions were updated: the unit type's "no unit" member is now spelled with a capital letter, and the camera type enum no longer offers a free mode. The controller should build against the current enums and keep the same public methods, so callers that report the center unit's type or switch the camera out of centered mode keep working.

Today a_eCenterTYPE returns TM_UnitType.none when m_vCenter is null, and ToFreeTYPE calls ResetTYPE with TM_CamTYPE.free. Both members are probably gone from the updated enums. TM_UnitType now uses None, matching the move from none to None that other controllers are making for TM_PushDIR and TM_ClassType. TM_CamTYPE apparently has no free member any more, and quaterview is the non-centered mode that replaces it. The null-center fallback is a rename with the same meaning. The camera mode is a real choice of which mode to use, so I want to check that ResetTYPE handles quaterview the way it handled free.

I am keeping the method name ToFreeTYPE and pointing it at quaterview. Renaming it would break every UI or script that calls it, and none of those callers need to know about the enum change. I could add a free alias back to the enum, but that would go against the cleanup happening in the other files. Anything else that still uses TM_CamTYPE.free or TM_UnitType.none, for example switch cases inside ResetTYPE or serialized inspector values, still needs a check. Tests should confirm that a_eCenterTYPE returns None with no center set, and that ToFreeTYPE leaves a_eCamTYPE at quaterview.